The teleport tap handler in CellTeleport uses terse local names, `tc` and `targetTpc`, that don't say which teleport is the one the player stands on and which is the one being tapped. I'd like clearer names so the self-tap check reads correctly, with no change in behaviour.

In the tap handler, when `LevelPlayScript.instance.activeCell` is set, the code fetches a `CellTeleport` from the active cell. It casts `this.cellObject.cellTypeObject` to `CellTeleport`. If the active one exists and its GameObject instance ID differs from the target's, it plays `TeleportMove` and calls `GoToCellImmediately`. The logic is fine. The names `tc` and `targetTpc` are the problem: one is cryptic and the other uses an odd abbreviation, so the comment about ignoring a tap on the teleport you already stand on is harder to check against the condition.

I'll rename them to `activeTeleport` and `targetTeleport` and leave the condition, sound and movement call as they are. Both names are local to this method, so nothing else needs updating. No new test is needed. Any existing check that tapping the current teleport does nothing, and tapping another one moves the player, should still pass.